When gathering game options into a list, any exception thrown while evaluating an option is silently swallowed. When that happens, the shared cached option can keep pointing at a stale target, the list is left unsorted, and nothing is logged. Failures should show up in the log. The cached option should always be released from its target, and whatever entries were collected should still come back in sorting order. That way one bad option doesn't quietly corrupt later lookups or UI ordering.

Both collection methods in GameOptionExtensions follow the same pattern. They set a shared cached option's target to the MonoBehaviour and check isValid when onlyValid is set. Then they add a Clone to the list and reset target to null. The whole thing sits in a try with an empty catch (Exception). If isValid or Clone throws, control jumps straight to the catch. The reset to null never runs, so the shared option keeps a reference to that component. The sort also lives inside the try, so the caller gets a partly filled, unsorted list and no sign anything went wrong.

I'll wrap the isValid check and the clone in a try/finally that always sets target back to null. The existing continue path still clears it too, which is harmless. A per-option catch that skips only the bad option and keeps iterating is tempting, but it would change which entries get collected, so I'm keeping the outer catch as the single handler. It will now call Debug.LogException instead of being empty. The sort moves after the catch, so it runs on whatever was collected. The existing comment already says the sort covers entries the caller added before the call, and that still holds. I'll apply the same change to both overloads. Sort itself could still throw if sortingOrder access fails, but that is outside this fix. Tests should check three things: an option whose isValid throws leaves target null afterwards, the exception is logged, and the partial list comes back sorted.